In the DataCache provider code, the same operations go by different names from one place to another. Bumping a statistics counter is sometimes called CountMetadata and sometimes Count. Writing an event log entry is called LogEvent. The backing database provider is reached through a local named nfg in some places and backingDatabaseProvider in others. This makes the drop and partition-version code hard to read and hard to search. I want these files to use one naming for counting statistics, registering event logs and reaching the backing database provider, with no change in behaviour.

In this file, the drop paths for backing tables and table partition versions bump counters such as "count-backing-table-column-metadata", "count-metadata-table-partition-version-dropped" and "count-metadata-table-partition-version-set-state-dropped" through CountMetadata. They record drop logs through LogEvent. The batch that sets partition versions to the dropped state passes a local nfg into the statement logging and calls nfg.Update. Sibling files use Count for the same kind of counter, and they reach the provider through backingDatabaseProvider or nfg. That gives two names for one counting idea and several names for one provider.

My plan is to settle on IncreaseStatistic for counters, RegisterEventLog for event logs, and the BackingDatabaseProvider member for every database call. The provider call sites in the partial classes that show the inconsistency move to the member in the same step. I could keep CountMetadata and Count as thin aliases, but aliases would leave the inconsistency in place, so I would rather rename every caller. Every call keeps its arguments. The counter keys stay the same strings and still go up by 1. The comments that say a counter is bumped once per facts table group or once per batch still hold, because the calls keep their positions. The Update call gets the same owner, options and parameters it gets now.

Before I replace nfg, I need to confirm it refers to the same instance as BackingDatabaseProvider. If it was ever set to a different provider, this rename would change behaviour. I also need to check that IncreaseStatistic and RegisterEventLog exist with matching signatures, or add them, and then remove or redirect the old names so nothing keeps calling them. A test should run a partition-version drop batch and check three things: the same counters increase by the same amounts, the same event logs get registered, and the update hits the same rows as before.